The guide code compares `close_guide` on guide records against a bare `0`, which stands for "no close-guide behaviour". The check sits in several guide panels. It should read as the named meaning from the guide table, so the intent is clear and stays correct if the table's values ever change.

Right now the guide panel decides whether to move to the next step by testing `g.close_guide != 0` in the forced-guide branch and `g1.close_guide == 0` after the skip collider is hidden. A similar `record.close_guide == 0` check also exists in another panel. The zero is a magic number whose meaning lives only in the guide table definition. The `table.GuideRecord.eCloseGuide` enum already names it `NONE`, so I compare against `(int)table.GuideRecord.eCloseGuide.NONE` instead. The field is stored as an int, so the cast is needed. Behaviour should not change as long as `NONE` is 0, which I still need to confirm in the generated table code.

I leave the branching, the `StepID++` increments and the `Open` calls alone. I also change the matching check in the other panel so every place reads the same way, and I should search for any other `close_guide` comparisons that use literals. A test should run a guide step whose `close_guide` is the `NONE` value and one with a non-`NONE` value. It should confirm that the step advancing and panel hiding behave exactly as they do today.